The scripted command that clicks a button on a view doesn't behave like a real touch. It still fires when another view or notification covers the one named. It delivers the handler to every part of the view instead of the button's own receiver, and it ignores the payload the button carries. When several buttons share a handler, it can't pick one and may count hidden buttons. Scripts should press only what a player could press, with the same result. Separately, the "resume" command should tell listening objects that the app is no longer paused.

Today `Click` looks through the directors for one whose `ActiveView` type name matches, then checks that some `MonoBehaviour` in the view has the handler. It takes as sender the last `UIButtonSimple` whose `methodName` matches, found with `GetComponentsInChildren(true)`, so that may be an inactive button. Then it calls `BroadcastMessage` on the whole view with a payload parsed from the word, as an int when it parses and as the string otherwise. The button's `receiver`, `ID` and `payload` never come into play. So a tab or row that shares a handler name gets the call even when the touched button targets something else. A button whose meaning lives in its own ID or payload gets the script's word instead. Nothing looks at whether the view is covered.

The menu turns off input on views under an overlay or notification, and the director's `UICamera.enabled` probably reflects that. So I keep the director, not just the view, and refuse with "is under another view" when that camera is off. Next I gather the matching buttons that have a receiver and keep only those `activeInHierarchy`. I send the handler with `SendMessage` to that button's `receiver`, with the button as sender. The payload follows a touch: the button's `ID` when it is zero or more, otherwise its `payload`, and only if that is null the script's word. I keep the broadcast path only for views whose layout has no such button but whose parts still implement the handler. That way existing scripts for those views keep working, and the "has no handler" message stays for views with neither.

For choosing among several active buttons, the word does double duty. With exactly one active button the word plays no part in choosing it and only serves as a fallback payload. With several, I first match the word against the button object's name, then, if it parsed as an int within range, treat it as a place in the list with 0 first. A negative or too-large number, a non-matching name, or no word at all yields a message that gives the count and asks for a name or place. If matching buttons exist but none is active, that gets its own message rather than silently falling back to the broadcast. Name lookup comes before the index, so a button literally named "1" wins over place 1. That seems right, since a name is the more explicit choice.

The `resume` command calls `ActivityManager.Resume()` but doesn't tell scene objects. Anything listening for `OnApplicationPause` stays believing it is paused. I add `Engine.SendToAll("OnApplicationPause", false)` before the frame wait. Whether the `pause` case sends the matching `true` still needs a look, so the pair stays symmetric.

Tests should check several things. A click on a view under an overlay is refused and no handler runs. With two active buttons, a name picks the right one, a place picks the right one, and neither gives the count message. An inactive duplicate doesn't count toward the choice. A button with an `ID` delivers that ID regardless of the word. A view without matching buttons still gets the broadcast. After `resume`, a listener sees `OnApplicationPause(false)`.